The page-printing handler that draws the "ユーザー対応履歴" report is hard to read. The page's Graphics object is held in a variable called `x`, although the same code works out horizontal positions, and its comments speak of "x =" as a coordinate. The measured title size is held in `sixF`, a name whose meaning is unclear. I want the handler's names to say what they hold, so that people maintaining the layout code don't misread drawing calls as coordinate arithmetic. The printed output must stay exactly the same: same text, positions, fonts and lines.

The print-page handler takes `e.Graphics` into a local named `x`. It then calls `x.MeasureString`, `x.DrawString` and `x.DrawLine` for everything on the page. That covers the title and its underline, the centred shop name, the patient name and id, and then each problem record. A record is its inquiry date, its contact method, at most one contact row group for Tel, Email or Addr, and the remark. The title's measured size goes into `sixF`, and the underline is drawn from its `Height` and `Width`.

The trouble is readability, not behaviour. This method is full of coordinate maths. There is `table.Left + lineX`, `table.Left + col`, `y + line`, and a centring expression. The comments also use "x" as a horizontal coordinate, for example "x = 50 + (350 - 100) = 300". Having a Graphics object called `x` beside a real `y` coordinate invites a misreading: someone scanning `x.DrawString(..., y + line)` can take it for position arithmetic. `sixF` reads like a typo and says nothing about holding the title's measured size.

So I will rename the Graphics local to `g`. That is the usual short name for a Graphics in System.Drawing code, and it no longer clashes with the coordinate vocabulary. `sixF` becomes `titleSize`, which is what it holds. I am leaving `s`, the measured shop-name size, alone. Its use is local and obvious, and widening this into a general renaming pass would make the change harder to check. I am also not pulling `e.Graphics` inline at each call, because a single local keeps the many calls short.

Every reference has to move with the declaration, including every draw call inside the record loop and inside the nested Addr branch that draws Postal, Addr2, Addr3 and Addr4. Because `x` stops existing as a local, the compiler will flag any use I miss. Part of the handler falls outside the region I'm touching, such as what comes after the `e.HasMorePages` check, and I still need to look through it for any later use of `x`. I will also check that no new `x` gets brought in that could shadow or collide. Nothing outside this method should depend on a local variable name.

Behaviour should be identical, so the edge cases are about keeping things unchanged. The title is still regular weight, because its Font is built without a style argument. The underline is still a 2-unit pen at `30 + titleSize.Height + 1`. The shop name still uses integer-half centring. The name and id still sit 15 above and 15 below `y`. The remark value still starts at `col + 25`. The page-break logic driven by `nextProblem` is not touched. The Font disposal pattern is not part of this rename either, and I'm not changing it here.

A test for this should pin down that the rendered page does not change. One way is to render a page through the handler into a bitmap-backed Graphics with fixed placement settings and a fixed service record, then compare the result with a reference image. The record should include one Tel, one Email and one Addr item, the Addr item with a non-blank postal code. Checking the title's underline row in particular, at title top plus measured height plus one, would catch any slip in the `titleSize` substitution.